The EPI_FORMAT lookups return the wrong data for most subscriptions. Once the shared format cache has anything in it, GetAll, GetByNameWithCaching and GetByNamesWithCaching answer every caller from that cache and ignore the subscription ID. A subscription with its own formats therefore sees another subscription's list, and a name lookup can come back null or wrong instead of reading that subscription's database. The cache should only answer for subscription 1000, the one it was built for. Every other subscription should get results from its own database, so each customer sees its own badge formats.

Right now all three lookup methods check only `cachedEPI_FORMAT.Count > 0` before answering from the static cache. The doc comment on GetAll says it plainly: the subscription ID is ignored once the cache holds anything. The cache is probably filled from subscription 1000's data. So whichever subscription calls after that gets subscription 1000's formats. GetByNameWithCaching returns null on a cache miss without trying the database, and GetByNamesWithCaching silently drops names it can't find, so other subscriptions lose valid formats as well as getting wrong ones.

I could key the cache by subscription ID, for example with a dictionary of lists, so every subscription gets cached results. That would mean changing how and where the cache is filled, and that code is elsewhere and needs a look. The smaller fix is to add `subscriptionID == 1000` to each cache condition. Subscription 1000 keeps using the cache, and every other subscription falls through to the existing database path that each method already has. I'll update the three doc comments to say that subscription 1000 is the one served from the cache.

Edge cases: subscription 1000 with an empty cache still goes to the database, as before. Other subscriptions now always hit the database, which costs more queries but gives correct data. The existing oddities for subscription 1000 stay as they are: the shared list is returned by reference, and name matching is exact. I should also check whether other methods in this class, or code that fills the cache, assume a single subscription. A test should fill the cache, then call each of the three methods with a subscription other than 1000 and confirm the results come from that subscription's database. It should also confirm that subscription 1000 still gets the cached results.